The property viewer's quality-visibility code no longer matches the display-kind and coordinate-order names the rest of the codebase now uses for coordinate quality. The code still refers to the old names for the grid, geodetic and cartesian frames, the stochastics quality kind, and the easting-first coordinate order, so it probably does not build against the current enums. The sibling presenters are being brought to the same names. What is wanted is for this code to use the current names, so that each quality kind and frame still shows the same property groups as before.

The method switches twice. The outer switch is on the selected quality display kind. The inner switch is on the coordinate quality display kind. Every branch calls `PropertyViewModel.SetVisibility` on each property group, turning one group on and the rest off. In the first quality kind's local grid branch, and only there, the code also reads `DocumentContext.CoordinateSystemSettings.Current.CoordinateOrder`. That setting chooses between the easting/northing standard deviation list and the northing/easting one. Today these cases are written against `CoordinateQualityDisplayKind.Grid`, `Geodetic` and `Cartesian`, `QualityDisplayKind.Stochastics`, and `CoordinateOrder.EastingNorthingUp`.

The cause is naming drift. The other presenters that choose the same groups have each spelled these members differently. One uses `StandardDeviationQualityDisplayKind`, `LocalGridDisplayKind` and `CoordinateOrder.EastingFirst`. Another compares against `EastingNorthingHeight`. They are all converging on one set of names: `LocalGrid`, `LocalCartesian`, `LocalGeodetic`, `WGS84Geodetic` and `WGS84Cartesian` for frames; `StandardDeviation` and `Quality` for quality kinds; and `EastingNorthing` for the order. This file has to use those same names, or it probably stops compiling once the enums settle.

I am renaming the case labels and the order comparison, and I am not adding aliases to the enums. The presenters cast stored values straight to these enums. A second name for the same value would keep the confusion that produced three different spellings. I also keep the switch structure and every `SetVisibility` call as they are. The job is to point the existing branches at the right members, not to restructure how groups are shown. Mapping is by meaning. `Grid` becomes `LocalGrid`, because its standard deviation branch shows the local grid groups. `Geodetic` and `Cartesian` become the WGS84 variants, because their branches show the WGS84 ellipsoidal and cartesian groups. `Stochastics` becomes `Quality`.

The risky part is the cast. The selected values are cast to the enums, and an unmatched value falls through without showing anything. If the rename also renumbered members, old stored values would silently land in the wrong branch. I need to look at the enum definitions and confirm that the underlying values did not move. The same concern applies to `CoordinateOrder`. Only an exact match on `EastingNorthing` selects the easting/northing list. Every other order, including any value that used to mean "up" or "height", now gets the northing/easting list. I should confirm `EastingNorthing` is really the member that replaced the old easting-first value. The comment `// Stochastics` above the renamed case still uses the old wording; it is harmless, but it needs a look.

Beyond this file, the other presenters are getting the same renames. One of them also changes `technicalPointViewModel.Item` to `Position`, and moves from `QualityDisplay.QualityMode`/`CoordinateMode` to `QualityDisplayManager.SelectedQualityKind` and `SelectedCoordinateQualityDisplayKind`. I should check whether this file reads the selected kinds the same way, and confirm that the cases between the edited ones already use current names.

A test should drive every combination of the quality kinds and the five frames, and assert that exactly the expected group is visible and the rest are hidden. For the standard deviation local grid case, it should run once with `CoordinateOrder.EastingNorthing` and once with another order, asserting which of the two ordering lists appears. It should also pin the numeric values behind the renamed members, so a stored selection keeps mapping to the same branch.